The API helper hands error bodies back to callers as if they were normal results, whatever the HTTP status. On failure, its error text also includes the security token after the request URL. Callers should get content only for successful responses, and error text without the token.

Right now, once `responseTask.Result` is non-null, the helper reads the body and runs it through `JsonConvert.DeserializeObject` as a check. It then returns the body whatever the status code. A 4xx or 5xx body with valid JSON therefore reaches callers as ordinary content. A non-JSON error body throws, and the catch block returns the message. I want to add `IsSuccessStatusCode` to the existing null check. Then only success bodies are parsed and returned. The comment I'm writing says other statuses give an empty string, so I still need to confirm that the code after the `if` really returns empty. One side effect is that a non-JSON error body now skips the catch entirely, so the caller gets empty text rather than a message.

In the catch, the returned string is the message, a comma, the staging URL, and then `securityToken`. The token has no place in text that callers may show or log, so I drop it and keep the message and the URL. I'll also update both comments to match. Tests should cover three cases: a non-success status gives an empty string, a success with valid JSON returns the body, and an exception's text contains the URL but not the token.